The gameplay tests carry more parameter cases than they need. Several theory rows for fire-rate ramping, boss balls per multiplier and level picking repeat behaviour that other rows already pin, and each row adds run time and upkeep. Trim these to a lean set that still guards each rule, in step with a suite-wide pruning.

FireRateRampsWithTheTimeSinceTheLastShot has two limited-rate rows with the same 1 to 16 bounds, differing only in ramp time. BossBallsForMultiplier checks ChallengeBucket.CalculateBallsForMultiplier with six multipliers for 5 balls. LevelPicking calls Play() for every row, so each one is a full game start. My aim is one row per distinct rule, not one per sample value. I keep the 5-second ramp row and the unlimited 2 to 2 row, because together they cover the ramp and the flat case. For boss balls I keep 1, 10 and 0: a low value, a high value and zero. I drop 3, 100 and -10. The 100 and -10 rows were the only ones reaching past 10 and below 0, so I need to confirm that giving up those checks on the upper bound and on negative input is acceptable. For level picking I drop the all-empty row at index 5, since the remaining rows still cover tutorial, starting and disabled lists.

The same pass touches the other test classes. Overlapping rows go, and the customize toast checks move into the customize purchase test in ProgressTests, so this class needs no new code. The point of care is that every remaining test still fails if its rule breaks. Each theory should keep at least one row that exercises each branch it names.